The in-process tests each rebuild a fresh game by hand, and they do it differently. One resets the item and reward configs, another only the reward config, and some never clear the user model. This makes results depend on which test ran before. The store test also never checks that bought gems survive a restart. I want every test to start from the same clean state, and the store test to show that a paid bundle's gems are still there after the game reloads.

Today `OpenStore` sets `GAME_DATA_DIR` to a new data folder, calls `Engine.Reset`, nulls `UserModel.instance`, `ItemConfig._instance` and `RewardConfig._instance`, and registers the scenes. `AGoalPaysOnceAndThePayIsSaved` repeats most of that but leaves out `ItemConfig` and the scene registration. The same drift shows up across the other test classes. I'll put one "fresh game" helper in `HostRun` and call it from both places. It hands back the data folder and takes an optional existing one, so tests that restart on the same folder can reuse it. I still need to check that the helper clears `ItemConfig` and `RewardConfig` the way `OpenStore` does now. If it doesn't, the store test would read a stale catalogue. Once the hand-written setup is gone, the `System` using here is no longer needed.

In the bundle test I'm dropping the assertion that `Purchaser.TestCompleteNextPurchase` is false right after the click. That checks the test hook's mechanics, not the player's outcome. The second click leaving gems at 65 already shows the next purchase goes unpaid. What the test lacks is persistence. So after the purchases it calls `PlayerPrefs.Reload`, nulls `UserModel.instance` so the model is read again, and asserts gems are still 65. That pins down that buying saves, not just that the in-memory count changed.